The BuildConfig binding class in the Com.Obrano.Autostarter namespace declares each of its constants with a redundant explicit cast. Examples are "(int) 8" for VersionCode, "(string) "1.0.8"" for VersionName, and "(bool) false" for Debug. The casts change nothing, since every literal already has the declared type. They add noise, make the constants harder to read, and can draw redundant-cast warnings from analyzers. The declarations should be plain typed literals. Every constant must keep its name, value, type, Register attribute, and Obsolete marking, so anything compiled against this class sees no difference.

Right now every public const in BuildConfig is written as a literal wrapped in a cast to its own declared type. VersionCode is "(int) 8". VersionName, ApplicationId, BuildType, Flavor and LibraryPackageName are "(string)" applied to string literals. Debug is "(bool) false". None of these casts converts anything. An int literal is already an int, and a string literal is already a string. Because these are compile-time constants, the compiler folds the values identically with or without the cast. The casts are pure clutter, and a redundant-cast analyzer would likely flag each one.

The fix is to drop the cast from each initializer and leave everything else alone. The Register attributes keep their Java field names, the Obsolete attribute on ApplicationId stays, the Metadata.xml comments stay, and so do the declared types and values. I won't switch the constants to static readonly fields or reorder the members. Callers compile these consts into their own code, so the kind of member and its value have to stay as they are. Changing them would break or quietly alter consumers, when all that is needed is a tidier spelling.

The one edge case worth checking is the empty string for Flavor. It stays "", which is still a valid string constant, so nothing changes there. Nothing else in this file refers to the casts, so no other member needs touching. If this file is regenerated by a tool, the casts will probably come back unless the generator is also adjusted; that still needs a look. A test should pin down that each constant keeps its exact value and type. That means VersionCode is 8, VersionName is "1.0.8", BuildType is "release", Debug is false, Flavor is empty, and ApplicationId and LibraryPackageName both equal "com.obrano.autostarter".